On Mono, when a picture is written into a DataGridView cell bound to a Byte() column of a DataTable, the grid passes the Bitmap itself to the field. The table refuses it, so the edit fails. The .NET Framework grid stores the picture as bytes in this case. The same should happen on Mono, so that picture columns can be edited there.

The module already handles the grid's data source change. It finds the bound DataTable, removes any picture column left over from an earlier binding, and inserts a fresh one at the column's ordinal. It does nothing about the value written back to the table, though. The framework's grid turns an Image into bytes through ImageConverter before storing it in a Byte() field. Mono's grid hands over the Bitmap unchanged, and the DataColumn rejects a value of the wrong type.

I'll fix this at the table rather than in a grid event. I hook ColumnChanging on the bound table and, when the column's DataType is Byte() and the proposed value is an Image, replace it with the ImageConverter output. That covers every path that writes through the binding. To keep rebinding to the same table from stacking handlers, I remove the handler before adding it. Non-image values and non-Byte() columns pass through untouched. A test should assign a Bitmap to such a cell and check that the row holds bytes that decode back to an image.